The client forms for this entity need to read and filter on its begin date, end date and MKB (ICD) code. Today the entity class exposes no typed accessors or expression keys for these values. Form code therefore has to reach into the field collection by bare string names. That approach is fragile and inconsistent with the other members of the class. The wanted outcome is typed, named access that the forms can use directly.

Right now this partial entity class in AKUZ.Entities ends with a region of static StepString keys for its links, such as sipCdaTeleconsultation and sipEhrRusCncm76clke. It has nothing for BeginDate, EndDate or MkbCode. The client forms bind to those attributes, so without members here they would have to index Fields with literal strings and cast the result themselves. I am giving each attribute the usual trio that the class already follows. The first is a const name. The second is a read-only property that casts Fields[name] to the right field type: DateTimeField for the two dates and StringField for the code. The third is a static StepString for building expressions. No setter is needed, because the field object itself carries the value.

I use fully qualified global:: names. That way this region cannot clash with whatever using directives the file has. I put the members in their own region labelled for client forms. Several sibling entities need similar attributes, such as MkbCode, EndDate and MkbDesc, so I am adding the same kind of region to those classes as well. One thing still needs a look: the attribute names must match the metadata exactly, because a mismatch only shows up at runtime when Fields is looked up. A test should confirm that each property resolves to a field of the expected type, and that each StepString key works in a query.